The world test level covers scripting, doors, hazards, a destructible and checkpoints, but several jobs are still missing, so their behaviour goes untested. A kill wall should kill enemies standing in it, not only the player. A shot barrel should explode and hurt the player and nearby enemies, but not a distant one. The checkpoint should have an actor whose state it keeps. The level should also be finishable: it needs a next level, an end tally, a level exit and a purge switch used with the use key. Object names must not clash with the new player-world stations.

Today `AddWorld` builds a loading screen called "LoadingScreen" and then five lanes. The scripting lane has a trigger and a mover called "Lift". The hazards lane has only a pain zone and a kill wall. The checkpoint lane has the controller, two spawns and the checkpoint volume. Nothing exercises enemies in hazards, explosions, actor state behind a checkpoint, or finishing the level. The player world is also gaining stations, including a lift station. Because the tests look things up with `GameObject.Find`, a generic "Lift" or "LoadingScreen" could resolve to the wrong object. I'll rename them to "ScriptLift" and "LevelLoadingScreen" and update the scripting test to match.

For the kill wall, I'll put an enemy from `EnemyPrefab` inside the wall volume at x = 21.5. Trigger volumes only register bodies, so the enemy needs a kinematic Rigidbody. Without it the wall would never see the enemy and the test's `isAlive` check would fail for the wrong reason. A kinematic body keeps the enemy in place rather than letting physics move it. `WorldHazards` now needs the player, so it takes the player object from `AddWorld`.

The barrel goes beside that lane at x = 26, tagged "Destructable", with an audio source, a particle child for its detonation and empty smash arrays. I'll place one enemy a little off the barrel and another about ten metres further down the lane. The barrel probably spawns its explosion from the pool, so the level pools need an entry for `FxExplosiveBarrelExplosion`. That entry's prefab is an `ExplosiveDamage` object that disables itself after a second. I'm giving it a bare `AnimationCurve`, so I still need to check how `ExplosiveDamage` reads its damage curve. An empty curve might yield no damage at all, and the test would catch that. The explosion must also reach the player, so I'll add the player's layer to `levelAi.maskExplosiveDamage` instead of changing the mask's default elsewhere. The test should shoot the barrel with one heavy bullet and then check four things: the barrel is inactive, the player's health dropped, the near enemy is below 40, and the far enemy is still exactly 40. That last check pins the explosion's range.

For the checkpoint, I'll add a crate beyond the checkpoint volume with `actorWorldIndex = 2`, since the checkpoint itself uses 1 and the indices must not collide. Its whole state is a child it hides on smash, so a test can tell after a restore whether the crate counts as broken.

Finishing the level gets its own job. I'll set `LevelInstance.nextLevel` to `LevelData.e1_names[1]`. The end tally goes on the player's existing `endLevelDisplay`, which the player's UI setup already creates inactive. It gets a header, badges with labels, a time label, and next-level and main-menu buttons wired to `ProceedToNextLevel` and `ProceedToMainMenu`. All of these parts start inactive so the tally can reveal them in turn. Its sounds are named placeholder clips. The HUD has to point at this tally. The exit trigger sits ahead in lane x = 35.

The purge switch goes in lane x = -30. It gets the prompt "PURGE", a light to blink, a death sound, empty activate and destroy arrays, and a screen animator on a renderer that has a material. I'll turn off its jukebox so no music dependency creeps in. Tests should check that the use key triggers it, that the exit brings up the tally and its buttons, and that the buttons lead where they say.